The compare routine for AircraftType reports its outcome with Identical and Difference, while other entity comparisons use their own names for the same two outcomes. The result type should use the shared names for "present on both sides and equal" and "present on both sides but different", so every entity is handled uniformly.

The AircraftType comparison sets result.Type twice. It first sets it from aType1.Equals(aType2), and the comment there says this value is always overwritten. It then sets it again from whether result.Differences.Count is 0. Both times it picks between CompareResultsType.Identical and CompareResultsType.Difference. The FlightRoute, Fleet, Company and AirspaceVolume comparisons each use their own pairs (Equal/NotEqual, Equals/NotEquals, Identical/Difference) for the same meaning. Those names probably do not all match what CompareResultsType actually offers. They also make it hard for whatever reads the results to handle every entity the same way. I will switch both assignments to ExistInBothListAndEquals and ExistInBothListButNotEquals, which are the names the other comparisons are moving to.

I am changing only the names, not the logic. The final type still depends only on the listed fields. As the comment says, a difference in an unlisted base field still counts as equal here even though Equals would say the two differ. That comment's wording about "Identical" needs updating too. A test should pin down the mapping. Two types with the same listed fields should give ExistInBothListAndEquals. A mismatch in Category alone should give ExistInBothListButNotEquals, with one difference recorded.